Defragmenting a map document whose name already contains "_Defrag", for example one produced by an earlier run, goes wrong in the rename and overwrite modes. The compacted copy ends up under a shortened name such as town.mxd instead of replacing the document the user picked. The file picker also accepts names that merely contain a valid extension somewhere, not only at the end. The result should always land back on the original file name, and only real .mxd, .mxt, .sxd and .3dd files should pass the picker.

Right now, after compaction in rename mode, the original is moved to inFileName + ".old", and then outFileName is moved to outFileName.Replace("_Defrag", ""). In overwrite mode the original is deleted and the same move follows. Replace strips every "_Defrag" in the path, not just the suffix we appended. So a document like town_Defrag.mxd gets written out as town.mxd, and the original name disappears. The fix is to move outFileName straight to inFileName, which is the name we actually want to reuse. That is better than trying to strip only the last occurrence, because it makes no assumptions about how outFileName was built. The existing ordering comment still holds: the original has to give up its name first. The tests should check both modes with town_Defrag.mxd, asserting that town_Defrag.mxd exists afterwards and town.mxd does not, alongside the existing city.mxd checks.

In the open-file handler, FileName.Contains(".mxd") and the similar checks accept paths like "foo.mxd.bak" or a folder with ".mxd" in its name. Switching to EndsWith ties the check to the real extension. Case sensitivity remains, so probably an uppercase .MXD is rejected here, while the command-line path now lowercases the extension and compares the target case-insensitively. Both dialogs are also never disposed, so I am adding finally blocks that dispose openFileDialog and folderBrowserDialog on every path, including the early returns.